The vehicle auxiliary-attribute correction in QUADEDOR.Alderel no longer compiles. Its confirmation text reads fields from the save object under names that object does not have: the old attribute, the old and new attribute-list values, and the list text. The old attribute is also compared as a number when it is now text. Both confirmations, the correction prompt and message 80505, also need to work with the yes/no dialogs. Otherwise a user's confirmation is read as a cancel and nothing is saved. The prompt should keep its current wording and layout.

Before asking the user, the method builds LabelOldMessage in one of two forms. The first form is used when any of four values is non-empty: the old attribute, the attribute text, the old list value, and the list text. It shows the old values with their texts in brackets and the new values with their texts in quotes. The else form leaves out each empty part, and it leaves out the old attribute entirely when that attribute is 0. After that, the method calls SOLRIFEN.UI.Global.MessageBoxHelper.MessageBox and returns false unless the result is DialogResult.OK. Further down, the check tied to message code 80505 works the same way.

The build breaks on member names. The code uses VVehicleAttrOld, vVehicleAttrListOldT, vVehicleAttrListT, vVehicleAttrList and vVehicleAttrListText, which are a mix of casings and suffixes. The save object now exposes VOldVehicleAttr, VOldVehicleAttrList, VVehicleAttrList and VVehicleAttrListText, next to the VVin, VVehicleAttr and VVehicleAttrText the code already uses. I'll map each old name to its counterpart by meaning. The "...ListOldT" names become VOldVehicleAttrList. Both vVehicleAttrListT and vVehicleAttrList become VVehicleAttrList, so the check for an empty new list and the value printed after "/" now read the same field. That looks like what was meant all along.

VOldVehicleAttr is a string, so the else branch's `== 0` test no longer means anything. I'll compare it with "0" so that a zero old attribute is still left out of the message. I'll keep the string.IsNullOrEmpty(...ToString()) tests as they are. On strings they now test real emptiness. Before, the old attribute was probably numeric, and a number's text is never empty. I'm not reshaping the two message forms. Labels, quoting and bracket placement stay as they are, because users and any screenshots in support material expect that wording.

The dialogs are the second half. The comment I'm leaving says that 008 asks yes/no where the old helper asked OK/cancel. The exact meaning of that 008 label is unclear, but the comment's point holds either way: with a yes/no prompt the confirming answer is DialogResult.Yes. If both checks kept testing for OK, every confirmation would look like a cancel and the method would return false every time. So the prompt built from free text goes through MessageBoxYesNoText, the coded prompt "80505" goes through MessageBoxYesNo, and both compare against DialogResult.Yes. I still need to confirm that those two helpers take text and a message code respectively, the way their names suggest. I'd rather not keep a plain OK/cancel call and accept either result. That would hide which dialog the user actually saw.

Other files are changing at the same time and they look unrelated, for example new dealer and vendor-balance forms. This file should only need the renames and the dialog switch. I'll search the project for other calls to MessageBoxHelper.MessageBox that still test for OK, because they would fail the same way. I'll also search for leftover uses of the old save-object names.

A test should fill a save object with known values and check the built text. One case has a non-empty old attribute and list with texts, which must give the first form. The other has all four values empty, which must give the second form with the empty parts left out. The test should also pin down both confirmations: answering Yes lets the correction go ahead, and answering No makes the method return false, both at the correction prompt and at 80505.